In RenewalQuest, a completed condition sometimes never gets marked as complete after the server confirms it, or a different entry gets marked instead. Also, the stage-progress check evaluates conditions that belong to other stages. Each condition should be marked only after its own confirmation and checked only against its own stage.

In the first loop, when a condition's _CurrentProgress reaches its _CompleteValue, I call SendInfo with a callback that uses _CompleteConditionList[i]. The callback captures the loop variable i itself, not its value for that pass. If the callback runs later, after the loop has moved on or ended, i points at another entry or one past the end, so the wrong condition is marked or the indexing fails. I can't change when SendInfo calls back, so the callback needs its own copy of the index, taken in the loop body before SendInfo is called. That is a local int, and SetCompleteCondition(true) should use it.

In the stage loop, conditions already marked complete are skipped, but nothing skips conditions for other stages. I want to also skip any condition whose _FirstCompleteCode does not equal stageCode. The comment after this check says the first unmet requirement ends the check, so a condition from an unrelated stage could probably end it early. A test should check two things. With a delayed SendInfo, each condition gets marked true only once its own confirmation arrives. And when a different stageCode is passed in, its conditions are not evaluated.